In the log ("tora") registration change screen, looking up a log by number can match a log that belongs to a different company. Saving a change on an item whose linked log registration is missing also crashes instead of telling the user. The lookup should only find logs of the logged-in company, and saving should warn the user when the log isn't registered.

Right now the number lookup fetches the first dalvatec_cadastro_tora whose nume_tora equals the typed number. It ignores codi_empresa. So in a multi-company database the user can load, and then overwrite, another company's log. I'm adding Login.EmpresaRegistrada.codi_empresa to the same FirstOrDefault predicate. That keeps a single query, so the existing "not registered" alert still fires when the log exists only under another company.

The validation path copies the new values (nume_tora_novo, codi_especie_madeira_novo, altu_tora_metro_novo and so on) into itemAtual.dalvatec_cadastro_tora without checking it. If that navigation property is null, this throws. Before the copies I'm adding a null guard that shows the same red "Opa ! Essa Tora ainda não foi Cadastrada !" message, focuses numeroToraTextBox and returns false, matching how the other checks in that method fail.

Tests should cover three cases. First, the same log number existing under two companies resolves only to the logged-in one. Second, a number registered only under another company shows the alert. Third, saving an item with no linked registration returns false and does not throw.